Several formulas plot wrongly. sin(x)^2 is not read as the square of sin(x). xy, yx and a bracket directly followed by x or y are not read as products. Very small intermediate values written in E-notation, such as sin(x*p) at x = 1, break evaluation. A formula that fails to evaluate, such as "x*y+", still leaves points on screen. A scale of 0 must keep the previous scale. The first row and first column of the grid are never drawn. Graphics objects are left undisposed on every redraw. The plot should match what the formula means.

The evaluator works on strings. Change puts each coordinate into the formula as a bracketed number, and then the text is parsed again. That design explains several of the faults. In the power pass, the base bracket starts at sIndex2, and nothing looks at the letters before it. So in sin(x)^2 the name probably stays outside the base, and the result is sin of x squared. My fix walks back from sIndex2 over letters. If it finds a name, it brackets the whole call up to powIndex and starts the pass again with continue. I prefer this to teaching the exponent code about function names: the extra bracket makes the call an ordinary bracketed base, which the existing logic already handles. The rescan stops, because after wrapping, the character before the new '(' is not a letter.

The E-notation fault comes from the same round trip. A tiny double such as sin(p) at x = 1 becomes text like 1.2E-16. PlusAndMinus sees that '-' as subtraction and splits the number. It already skips a '-' after '/' or '*' as a sign. I add 'E' to that case, so double.Parse gets the full literal. A lowercase 'e' could also appear, but the default double formatting should write uppercase. Lowercase may also belong to function names, so I leave it alone.

For implicit products, Change currently inserts '*' only after a character with code 48..59. I add ')' for both variables, and 'y'/'Y' for x. The x pass runs first, so in "yx" the y is still a letter, and "xy" becomes "(z)y", where the y pass then sees ')'. For that reason, y does not need to check for x.

When evaluation throws, the cell currently keeps its old value, and z1 stays 0. A broken formula like "x*y+" therefore still draws points. I set z1 to double.MaxValue in the catch, the marker the parser already uses for undefined results, so the projection culls the point like other undefined ones. The scale parse accepts 0 and negatives. The tick loops step by size, so size must stay positive. I keep the previous size unless the parsed value is above 0, in both places where ScaleParse is read.

The drawing loops start i and j at 1. Index 0 was never drawn, which cuts off the first row and column. The loop body already guards the upper edge: the fill path relies on the try around indexes past the end, and the net lines check j and i against GetLength - 1. Starting at 0 is therefore enough. While I'm here, the code creates a Graphics, Pen or SolidBrush on every cell and every redraw and never frees them. I wrap pens and brushes in using blocks, and I dispose the Graphics objects in axis, Draw and the reset handler.

Tests should pin down the following. Evaluate("xy", 2, 3) and Evaluate("yx", 2, 3) both give 6. sin(x)^2 at 1 equals Math.Pow(Math.Sin(1), 2). Drawing sin(x*p) gives height 0 at (1, 0) within tolerance. "x*y+" puts the point at (10, 4) off screen, with a Y below -30. Entering "0" as the scale keeps the previous projection, just as "big" does.